The proxy and local-mode layers that the POS sale-desk screens depend on now live in the SmartPosPro namespace, not in SmartPos. This file still imports the old SmartPos.Proxy and SmartPos.LocalMode namespaces, so it no longer resolves those types. It must point at the new namespaces so the sale-desk module builds and keeps working against the same services.

This file's using directives pull in Proxy, Proxy.Sale.SaleOrder, Proxy.Common, and LocalMode's Sale.SaleOrder, BaseInfo.Desk and BaseInfo.PayType, all under Evmetor.Client.WinApps.POS.SmartPos. Those layers now sit under SmartPosPro. The UI modules themselves stay under SmartPos.Modules, and the using for SmartPos.Modules.Sale.SaleDesk.Index.ViewDefault stays as it is. So the fix is to change only the proxy and local-mode imports to the SmartPosPro prefix. I'm not adding aliases or type forwards, because the sibling files in this move simply rewrite their usings the same way.

The catch is partial qualification. The file's own namespace is probably inside SmartPos.Modules, so a bare "Proxy.X" or "SmartPos.LocalMode.X" reference in the body would resolve relative to SmartPos and fail to compile. Other files in this move had exactly those references and need them changed to SmartPosPro.Proxy… or SmartPosPro.LocalMode…. I still need to check this file's body for any such references. The check here is that the project compiles with no SmartPos.Proxy or SmartPos.LocalMode references left, and that the sale-desk order and payment flows behave as they did before.